When the application shuts down, the Temp folder cleanup in Application_End often fails to find the per-session Temp folders under the application root. This happens when no session ended on that instance first. Cleanup should always target the application's own Temp folder so leftover session files get removed reliably.

Right now Application_End builds its target from sApplicationPath + "Temp\\". That field is an instance member, and it is only set while a session is being handled. In this file that happens in the session-end code that also builds "Temp\\" + Session.SessionID. Application_End probably runs on an HttpApplication instance that never handled such a session, so sApplicationPath is still empty there. The path then resolves to a relative "Temp\\" against whatever the current directory is, and tempPath.Exists is false or points at the wrong place.

I could make the field static. It would still stay empty if no session ended during the application's life, and it would depend on the last writer. HttpRuntime.AppDomainAppPath is always available and ends with a separator, so I'll build the path from it directly. I'll keep the field assignment and reword its comment. The Employee and External Global files have the same pattern and need the same fix. A test should start and end the application with no sessions ended and check that Temp subfolders under the application root are cleared.